When the battle clock runs out and both tops have exactly the same health, the game freezes at zero with no result and never returns to the menu. A tie should show "Draw!" and move on like a normal win.

In TimerScript, once TimeLeft reaches zero it compares Cir1HP with Cir2HP. Greater-than shows "Player 1 wins!" and less-than shows "Player 2 wins!", and each of those starts ChangeLevel. The existing comment admits that on equal health neither branch runs. The text is never set, the coroutine never starts, and the player is stranded. I'll add a final else that sets "Draw!" and starts ChangeLevel the same way, and drop the now-wrong comment. A plain else is enough, since it only runs when neither strict comparison holds. That means float equality, which is what the health values give here.

For the test, I'll turn BattleClockCountsDownAndTheHealthierTopWins into a Theory. It sets top 1's health explicitly, top 2 stays at 2200, and the expected result is passed in. The cases are 3000, which should give "Player 1 wins!", and 2200, which should give "Draw!". Both then check through WinThenMenu that the menu is reached after the result.